In IspisTest, one test routes output to PDF through a small private static helper called printer_PDF that does nothing except set Uvijek.printer.PrintajPDF to true. The indirection hides what the test configures. Inline the setting so the test reads directly, and drop the now-unused helper.

The test builds a DataTable with "Naziv" and a decimal "Iznos" column. It adds 80 rows, switches the printer to PDF mode, runs Printaj.posaljiTablicuNaIspis on the UI thread under de-DE culture, and splits the extracted PDF text into pages. The PDF switch goes through printer_PDF, an expression-bodied static method at the bottom of the class whose whole body is the assignment Uvijek.printer.PrintajPDF = true. A one-line wrapper used once adds a jump without adding meaning. Setting the flag right in the test puts the whole setup in one place.

I'll replace the call with the assignment and delete the helper. Behaviour is unchanged: the flag is still set before the Ui lambda runs. Before deleting printer_PDF, I should check that nothing else in the class still calls it. No new test is needed; the existing assertions on page count and redniBroj 80 still cover the result.